The tooltip setup for the width and height text boxes builds each message in a throwaway local with an unhelpful name (a, b) and then passes it on. This is noisy to read. The code should be tidied so each tooltip is set directly, with the tooltip text and behaviour unchanged.

In the setup code after save_resolution(), the tooltips for tb_width and tb_height each come from a local string (a and b). The text is "현재 해상도 보다 작은 수로 설정해주세요." plus a line break and the current width from Moniter_width or the current height from Moniter_height. Each local is used once, right below where it is declared. The single-letter names say nothing, and the pattern breaks from the surrounding calls, which pass literals straight into toolTip.SetToolTip. I plan to inline both concatenations into the SetToolTip calls and drop the locals.

This is a pure readability change. The string pieces and their order, including the "\n" and the monitor values, stay exactly the same. The text is still built when this code runs, after save_resolution(), so it still reflects whatever Moniter_width and Moniter_height hold at that point. I considered moving the message into a shared helper, but with only two uses that would add indirection for little gain. Nothing else depends on a or b. A check only needs to confirm that hovering over each text box still shows the same text with the current resolution value.